This file, like the surrounding plugin code, carries casts that do nothing: the size values passed to a rectangle are cast to float, and a paytable item id is cast to int. These casts add noise and hide the real types. Remove them without changing behaviour.

Right now the square around an icon is built from an Evtero.RectangleF whose width and height go through explicit (float) casts on iconObj.Model.Size. In the icon setup loop, paytable item ids go through an (int) cast before they are stored in m_iconsTypes. The same cleanup runs across other files too: float casts on Size and CoordinateSystem values, casts to Game, and casts on FindStateById results. So I take Size.Width and Size.Height to be float already, and item.id to be int already. Given that, the casts are no-ops, and dropping them leaves every value the same.

The risk is that one of these is really a narrowing or widening cast. If id were long, or Size used double, the build would break instead of quietly changing a value, so the compiler catches it. I still need to confirm the declared types before I rely on that. No new test is needed. Existing icon-square and paytable behaviour should stay exactly as it is.